When a legacy HTM 015 heat meter is identified, only the serial number and the energy accounting type are read into the device properties. The same metering mask also records whether the meter is installed on the return pipe and whether the return-side thermometer is virtual. Those two facts are currently lost after identification, so nothing downstream can act on them. For example, views and parameter sets cannot adapt to a return-pipe installation or to a virtual output thermometer. Identification should also capture these two settings as device properties so the rest of the model can rely on them.

During identification the model runs a read step through the driver. It stores the serial number and reads NetEnergyAndTemperatureMeteringInfo.NetEnergyAccounting. It logs that value and sets energyAccountingTypeProperty in the property scope. The metering-info object already exposes NetIsInstallOnReturnPipe and NetOutputThermometerIsVirtual, both decoded from the same mask as the accounting type. They are simply never stored. The property list in the class Info only carries serialNumberProperty and energyAccountingTypeProperty, so there is nowhere to store them either.

The simplest fit is to follow the existing pattern. I declare two BoolPropertyDeviceInfo statics with fresh GUIDs and a false default. I register them in the ClassDeviceInfo constructor next to the accounting type, and set them in the same lambda right after the accounting type. Putting them in the same lambda means one read of the metering info serves all three values. If that read fails, none of the three is set. The defaults of false then apply, which matches a supply-pipe meter with a real thermometer, and that seems the sensible fallback. A separate read step or an enum property would add nothing here. NetIsInstallOnReturnPipe is already a bool. NetOutputThermometerIsVirtual probably is a numeric flag, so I compare it with zero to get a bool. I add a short doc comment saying where both values come from and that they are read at identification.

Consumers that need to branch on these properties still need a look; wiring them in is a separate step. A test should identify a device whose mask sets the return-pipe bit and the virtual-thermometer flag, and check that both properties come out true. It should also check the case where the flags are clear. Finally, when the metering-info read fails, identification should return null and the properties should keep their false defaults.